When a picker has VerifyItemInSource turned on and only SelectedValue is set, for example from a binding or before ItemsSource is filled, the value is cleared instead of selecting the matching item. Setting a value should select its item whenever the list contains one, and clearing SelectedItem should still clear SelectedValue. Separately, if SelectedValuePath names something that is not a public property of the item, the picker currently crashes. It should not throw, and it should leave SelectedValue unchanged.

Today ValidateSelectedItem returns early unless the bindable is an IPickerConfiguration with VerifyItemInSource set. Then, whenever SelectedValue is non-null and SelectedItem is null, it sets SelectedValue to null. It never tries to resolve the value into an item first. A value that arrives ahead of its item, or while ItemsSource is being replaced, is therefore thrown away even though a matching item may exist. The later branch that pushes the SelectedValuePath property into SelectedValue calls pi.GetValue without checking pi. GetRuntimeProperty returns null for a name that is not a public property, so that call throws.

My fix is to call SyncSelectedValueAndItem before the clearing check, so it can probably find the item for the value. Only if SelectedItem is still null afterwards does the value get cleared. That check has to be skipped when the validation comes from the SelectedItem change handler, because there a null item means the user cleared it and the value must follow. So I am adding a matchValue parameter that defaults to true, and that handler passes false. Every other caller keeps the new matching behaviour without being edited. Nulling SelectedValue without a guard was the alternative, but it is exactly the current bug. For the path problem, a simple null check on pi leaves SelectedValue as it is and keeps the picker usable, which is better than throwing.

Tests should cover these cases with VerifyItemInSource enabled:
- Setting only SelectedValue to a value that exists in ItemsSource selects the item and keeps the value.
- A value with no match is still cleared.
- Setting SelectedItem to null clears SelectedValue.
- An invalid SelectedValuePath neither throws nor changes SelectedValue.

I still need to check what SyncSelectedValueAndItem does when there is no value path, and whether it can re-enter this method.